The stylus settings page's class and its compiled-bindings class carry WinRT exposure and runtime-class-name attributes that point at other pages' type details, plus "generated code" and non-user-code markers. This page and its sibling pages should expose only their own correct WinRT metadata and step normally in the debugger.

Today StylusSettingsPage is declared with a WinRTExposedTypeAttribute naming EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails and a runtime class name of IUIElementOverrides. Its nested StylusSettingsPage_obj1_Bindings claims the InstantStrokelinePage obj1 bindings details, and it is also tagged GeneratedCode and DebuggerNonUserCode. Borrowing another page's vtable details is probably wrong for this type. It can also clash with whatever the CsWinRT tooling emits for this class itself. DebuggerNonUserCode stops me from stepping into binding code I maintain by hand. The same pattern, copied onto MappingSettingsPage, DialKeyboardDialog, DiagnosticsDialog and EKRTabPage, points at the ModifiersDialog or OSSPenGestureLayoutPage details.

I'd rather delete these attributes than retarget them to correctly named type details. The tooling should own that metadata, not hand edits. StylusSettingsPage is split across partial declarations, and the other declaration carries the same attributes. Attributes on partial types merge, so every declaration has to be cleared, or the attributes remain. A build check should confirm the project compiles, that no page carries another page's type details, and that the stylus page's bindings still update.